After logging in and picking a hero on the character select screen for the first time, a successful account check-in treats the pick as a hero change and tries to return to a world map scene the player never came from. The first select after login should go to the MMO lobby.

When the account check-in answer arrives, the handler branches on the active scene. Any success while in CharacterSelect_Renewal is read as a finished hero change and sends the player back to the world map scene that opened the select screen. That assumption fails when the select screen came straight from Login, because there is no world map to return to. The condition that tells the two cases apart is already available: preSceneName is "Login" only on the first pass. So I am adding a narrower branch ahead of the general CharacterSelect_Renewal branch, rather than sorting it out inside that branch.

The new branch sets isLobby and calls SetPreScene. It locks packet processing so the lobby scene probably reuses this connection and asks for the lobby info itself. It records Level_ComLobby_A as beforeLobbyName, marks the lobby type as MMO when UI_Common.instance exists (it can be null at this point), and loads Level_ComLobby_A. A test should check that Login, then select, then check-in success lands in the lobby with packets locked, and that a hero change started from the world map still goes back there.